The text file this routine writes has bad type-3 lines. After the first one, each line keeps the content of earlier lines and grows longer with every write. Each line should be the shared prefix plus only its own counter, code and record count.

At present the loop builds the type-3 line by assigning back into AV56L4002. That variable holds the prefix, and the concatenation appends AV185xcontReg4, AV19L4003, "3" and the padded AV155xcontareg. The result is then passed to dfwptxt with length 400. Because the prefix variable itself is overwritten, the next line starts from everything already written. Lines pile up, and after the first write the content is wrong.

The fix is to keep AV56L4002 as the untouched prefix and put the full line in a separate variable, AV18L4004, which dfwptxt then writes. I could instead rebuild the prefix before each line, but keeping the prefix stable is simpler. I still need to confirm that AV18L4004 is declared as a string and is not used elsewhere in this routine for something that would clash. A test should write at least two lines in a row and check that the second is the prefix plus only its own fields, not the first line's content.